This file is cluttered with casts that do nothing: string literals cast to string, integer literals cast to int, and uint expressions cast to uint again. They make the package-rebuild, file-list reading and reserve-ratio code harder to read. Reviewers also have to stop at each one and wonder whether a conversion is hiding. Please remove the redundant casts so only casts that change a type or value remain. Behaviour must stay exactly the same: the same flags, sizes, file names and reserve ratio. Other files get the same treatment.

Several spots in this file cast values to the type they already have. The file-list loops set `fileName = (string)""` and `size = (int)512` before calling `fileList.ReadString(out fileName, ref size)`. The flag rebuilds wrap a whole OR-expression of uint masks in `(uint)( ... )`. `block.cSize = (uint)needLength` sits a few lines above a plain `block.cSize = needLength` in the same method. The crypt and compress mask selection casts a conditional whose branches are both uint back to uint. None of these change anything, but each one makes a reader check whether it matters.

I only drop a cast where the expression already has the target type. In the flag expressions, the literals `0x00000013u` and `0x01000011u` are uint. For the unwrapped assignment to `block.flags` to compile, `old_version`, `old_index` and the shifted `p_cryptMask` and `p_compMask` terms have to stay uint. If any of them were int, `uint | int` would widen to long and the compiler would reject the assignment. That makes the build itself the check. `needLength` is already assigned to `cSize` without a cast elsewhere in the method, so it is probably uint. In the mask selection, `srcCryptmask` and `(uint)cryptMask` are both uint. The inner `(uint)cryptMask` stays because it is a real int-to-uint conversion. `block.fSize = (uint)originalLength` also stays, since I have no reason to think `originalLength` is uint.

The reserve calculation needs the most care. It currently subtracts an int `total` from `(uint)m_header.pkgSize`, which C# evaluates in long. It then divides by `(float)m_header.pkgSize` and stores the result in a temporary before returning it. I want to drop the temporary and the cast on the left operand. The `(float)` on the divisor has to stay so the division is done in floating point and not integer arithmetic. Whether dropping the left cast is neutral depends on the declared type of `pkgSize`. If it is uint, the subtraction still widens to long and the result is identical. If it is int, the arithmetic becomes int, which differs only in overflow cases. I need to check the header's declaration before settling this.

A blanket search-and-remove is not an option. Casts like `(int)block.cSize` when summing into `total`, `(float)m_header.pkgSize`, and `(uint)cryptMask` do real conversions and must stay. The same judgement applies in the other files being cleaned.

There is no behaviour to add tests for, so the tests should pin down that nothing moved. Rebuilding a package should produce the same block flags, including the version and index bits carried over from `old_flags`. The rebuild should also keep the same `fSize` and `cSize` and the same recovered file-name list. The reserve ratio should match the current value, including when the blocks fill `pkgSize` exactly, where it should be zero. Repacking with mask arguments of -1 should keep the source masks.